When warehouses are listed, each warehouse comes back with only a partial set of its racks. A warehouse with many racks looks as if it has fewer than it really does. The listing should include every rack belonging to each warehouse, however many there are.

For each warehouse on the page, the listing calls `_warehouseRackService.GetFilterAsync` with a `WarehouseRackQueryModel` that sets only `WarehouseId`. It then maps `Content` into `WarehouseRacks`. That query is paged, so it probably falls back to a default page size, and only the first page of racks ends up attached to the warehouse. The updated test creates 21 racks on one warehouse, which suggests the default is below that. The simplest fix is to set `PageSize = int.MaxValue` on the query so a single call returns every rack. The alternative would be a separate unpaged rack lookup or a loop over pages. Both are more code, and the filter path already handles `WarehouseId` correctly.

I should still check that `GetFilterAsync` does not cap the page size or overflow when it computes a skip from `int.MaxValue` on the first page. The test should put 21 racks under one warehouse and assert that all 21 appear in `WarehouseRacks`.